Several tests need a DICOM file that differs from a bundled sample in only a tag or two. Examples are an instance number above 16 bits, folder names made only of dots, and a multi-valued Image Type. Today each test would have to copy and edit the file by hand. A shared, simple way to make such variant files is wanted, so these cases are cheap to cover.

The test setup class already has helpers for importing folders and flattening node trees. It has nothing for deriving a modified DICOM file. The new tests each need one. One gives the InstanceNumber a value of 40000, beyond Int16. One sets StudyID and SeriesDescription to "..". One adds a two-value (0008,0008) tag to the copy sample. Writing open-edit-save logic into each test would repeat the same steps, so I want one static async helper here. It opens the source with DicomFile.OpenAsync, hands the dataset to a caller-supplied Action<DicomDataset>, and saves the result to the target path.

The target is usually inside a fresh folder or a not-yet-created subfolder. So the helper creates the target's parent directory before saving. It needs the FellowOakDicom using. The source file is never written, so the shared sample data stays untouched for other tests. Tests then check behaviour: the 40000 is imported intact, the dotted names produce the sanitization error, and the multi-value tag copies whole.